The routine that expands embedded character codes in a string only works when each code is exactly five digits between the prefix and postfix markers. Codes of any other length are decoded wrongly or corrupt the surrounding text. Any digit count should decode correctly.

The loop repeatedly finds the prefix in asciiCode and takes a fixed five-character Substring after it as the numeric code. It then removes PrefixLen + 5 + PostfixLen characters and inserts the converted char in their place. That works only when every code is exactly five digits. A shorter code makes the substring pull in postfix characters, so Convert.ToInt32 probably fails. A longer code is cut off, and the leftover digits and part of the postfix end up in the output. The fixed width is the whole cause.

Rather than change the hard-coded width or pad the input, I will measure each code. I locate the postfix with IndexOf starting just after the prefix and use the distance as codeLen for both the Substring and the Remove. One edge case still needs care: if no postfix follows, IndexOf returns -1 and codeLen goes negative, so Substring throws. Tests should cover codes of two, three and five digits, several codes in one string, and a code placed next to plain text.